The explicit IViewModel2d property getters in the interop adapter wrap their expressions in redundant parentheses, for example around the Z and time plane lookups, the float cast of Zoom, and the Viewport. This is noise that makes the adapter harder to read and out of step with the tidier style being applied across the codebase. The getters should read cleanly and return exactly the same values.

Right now each getter is an expression-bodied member whose whole body sits inside an extra pair of parentheses. Plane and Time filter viewModel.Dimensions by ImageDimension.Z or ImageDimension.Time, select Current, and take FirstOrDefault(1), so they fall back to 1 when the dimension is missing. Zoom casts viewModel.Zoom to float, and Viewport returns viewModel.Viewport. The outer parentheses change nothing about evaluation. For Zoom, the cast still binds to viewModel.Zoom without them, because member access binds tighter than a cast. So I can drop them without any change in behaviour. The empty setters stay as they are, so the remote side can still read these values but not write them.

This belongs with a wider cleanup in other files, where temporaries are inlined and dead code is removed, so there is no logic to rethink here. A test is mostly a guard. Plane and Time should return 1 when the dimension is absent and Current when it is present. Zoom should equal the float of the view model's zoom. Viewport should pass through unchanged.